Several problems in the multiplayer lobby. Quick match ignores the chosen game mode, so a team deathmatch search can land in a free-for-all room and the reverse. Switching region while connected does not reliably end up connected to the newly picked region. A second network manager waking up can replace the existing one. Any join failure other than "no game found" shows nothing. Matchmaking should respect the mode, region switching should work, and every failure should show a message.

Today JoinMatch calls JoinRandomRoom with no expected properties, so Photon returns any open room whatever its mode. Rooms are created with a game mode custom property (the tests read "GameMode" from the room's CustomProperties), so I can filter on it. I pass a Hashtable keyed by PropertiesKeys.GameMode with the mode as a byte, which probably matches how CreateRoom stores it. I still need to check that the key is listed among the lobby-visible properties, or the filter will never match. In Awake, a duplicate instance calls DestroyImmediate but then carries on and sets instance to itself, replacing the live manager. An early return fixes that.

For regions, Connect calls Disconnect when already connected and then goes straight on to connect again. The disconnect has not finished yet, so the new region never takes. Rather than polling or waiting on a coroutine, I record the target region, return, and call Connect again from OnDisconnectedFromPhoton, clearing the flag first so an unexpected later disconnect does not reconnect. The failed-join callback gets an else branch showing "Finding Game Failed". Tests should cover these cases: a second manager leaves GetInstance unchanged; switching to region 1 ends up joined to the lobby on us with no loading popup; a free-for-all search misses an open team deathmatch room while a team deathmatch search joins it. CreateMatchSubPage should also pass the selected mode to CreateRoom instead of a hard-coded 1.